The defect-search and segmentation routines in ImageProcess still reach each X, Y or Z plane of a measurement through the old generic array accessor. The measurement classes are moving to tristimulus-specific names for this, and the rest of the image-processing code is being moved along with them. Until these routines follow, the code is inconsistent and probably will not build once the old name goes. I want them to use the new accessor name, with exactly the same segmentation counts and defect lists for every channel and content type as today.

Right now every segmentation and defect-search routine here fetches its plane with Measurement.GetArray, passing a TristimlusType. The segmentation path calls ImageProcessUnSafe.SegmentImage on Y when TristimType is TrisY or Luminance. It adds X and Z only when Content is TriStimulus, with Y's count going straight into NbrDefects and the X and Z counts arriving through Temp and being added. The GetDefectList overloads always use Y for Monochromatic content. For tristimulus content they pick the plane from a Select Case over TrisX, TrisY, TrisZ and Luminance, where Luminance concatenates X, then Y, then Z. The dot-defect routine only ever searches Y through GetDotDefectList.

What needs to change is only the accessor name. The measurement API is being renamed so that the name says it returns a tristimulus plane. Elsewhere the indexed Tristimulus property becomes TristimulusArray, both for reads and for writing planes back into a clone, and ThresholdF moves the same way. This file is the remaining caller of the generic GetArray. I will switch each call to GetTristimulusArray with the same TristimlusType argument, so every call site keeps its channel.

I could leave GetArray on the measurement class as an obsolete alias and not touch this file. But the other files are being renamed outright rather than shimmed, and mixing both names would leave two ways to reach the same data. Whether GetArray still exists after the rename needs a look in the measurement class. Either way, moving every caller now is cleaner than depending on an alias.

The behaviour has to stay identical, and I am deliberately not touching the logic around these calls. Monochromatic content still always reads Y. Luminance still passes MaxDefectCount to each channel call separately, before the cap that follows. NbrDefects is still passed to every call in that overload and not read afterwards. For tristimulus content, a TristimType outside the four cases still leaves Defects as Nothing, as the comments say. Any of those deserves its own change, not a rename. One thing to check is whether the new accessor returns the same underlying array as GetArray did or a copy. The segmentation and threshold code probably depends on the reference semantics, so the two must match.

Beyond this file, I need a project-wide search for any other GetArray or Tristimulus callers that the rename would break. That includes the other ImageProcess partial files and the ThresholdF class, which are already moving to TristimulusArray. The unrelated additions travelling alongside, such as the cross-section line fields, the stored rectangle in the grid-points form and the spectrometer wavelength helper, do not interact with these calls.

A test should run each routine before and after on the same measurement and compare the results exactly. That means Monochromatic and TriStimulus content crossed with TrisX, TrisY, TrisZ and Luminance. For segmentation, check NbrDefects, which for Luminance is Y's count plus X's and Z's. For the defect lists, check both the order and the channel tag, with Luminance giving X, then Y, then Z. The dot-defect routine should still look at Y alone, and the count-limited overload should still apply its cap the same way.